The model classes raise change notifications through a Portuguese-named helper, while the rest of the project's public surface is moving to clearer, consistently prefixed English names. The freight modality value that means "no transport occurs" is also named in a way that does not match the fiscal wording the documents use. I want both renamed everywhere: in the models, their reset defaults, and every business routine that builds transport data for a DFe. Behaviour must not change: the same notifications, the same defaults, and the same stored values.

Every setter in the transport model follows the same pattern. It compares the new value with the backing field, returns early if they are equal, assigns the field and then calls OnPropriedadeAlterada with nameof the property. The reset method sets Dfe and Transportadora to null, sets Modalidade to DfeModalidadeFrete.SemFrete, and assigns string.Empty to the string fields. Because those fields start null, the ordinal check fails and each assignment raises a notification. Callers that are not models also depend on SemFrete. The business routines that create DadosTransporte for sales, transfers, returns and bonuses all use it as the initial modality.

This is a rename only, so I keep every call site in place and swap the identifier. I keep the order of calls exactly as it is, including where a derived property is raised before its source, as in the totals and email classes. I do not use this moment to merge the repeated checks into a generic setter helper. That would change when notifications fire, for example the string.Empty reset case, and it would widen a mechanical change into a behavioural one. The helper's definition probably sits in a shared base class, and I still need to check it and any other subclass so nothing still calls the old name. For the enum, I must confirm that the renamed member keeps its underlying value. Persisted rows and XML serialization probably rely on the numeric code, not the name, but any spot that parses by name needs a look.

Tests should check that setting Modalidade raises exactly one notification, named "Modalidade", and that setting the same value raises none. They should also check that the reset leaves Modalidade as SemOcorrenciaTransporte with IsPreenchido still true, and that each builder produces transport data with that modality and the DFe link set.